In the array copy dialog, the width and height offsets per copy are read wrongly when the system uses a comma as its decimal separator, as German does. The offset boxes only accept '.', so a value like "2.5" should give a 2.5 step in every locale.

Today the array copy handler reads tbWidthPerArray and tbHeightPerArray with a plain double.Parse. That follows the current culture. The boxes only let a user type '.' as the decimal point. Under a culture such as de-DE, '.' is the group separator, so "2.5" is probably read as 25 instead of 2.5, and the copies land far off. The fix is to parse both offsets with CultureInfo.InvariantCulture. I am not changing the boxes to accept the local separator, because that would change input behaviour that other code may depend on.

The column and row counts stay on int.Parse. They are integers, so the separator does not affect them. An empty or out-of-range entry still throws, as the existing comment says. I am updating that comment to explain why the offsets use the invariant culture.

A test should switch CurrentCulture to de-DE and enter "2.5" with two columns. It should restore the original culture and then check that the copied lines start at x 0 and 2.5.